Opening the Kardex group report preview (by quantity or by rial value) leaks a form each time. The modal report window is closed but never disposed, so handles and report resources pile up over repeated use. Each preview window should be cleaned up once closed.

In the switch inside the preview report code, cases 0 and 1 each build a report form, KardexGroupTedadi_stiUserReportForm or KardexGroupRiali_stiUserReportForm, with its report name, then call ShowDialog and return. A form shown modally with ShowDialog is only hidden when the user closes it, not disposed, so every preview leaves a live form object holding window handles and whatever the report viewer owns until the finalizer gets to it. Repeated previews probably grow memory and handle counts.

The smallest fix is to put each construction in a using block around the ShowDialog call. That disposes the form on any exit path, including an exception from inside the dialog. Calling Dispose by hand after ShowDialog would skip cleanup when an exception is thrown. The braces and the return after each case stay as they are, and no other caller changes. A test should open and close each report several times and confirm the form is disposed after ShowDialog returns.